In the labyrinth mini-game, once the lock-crack opens at the exit stage, the way out shows but ignores clicks. The player is stuck and cannot reach the corridor. A screen opened inside its own screen must leave that screen's zones clickable.

Today `MouseResponder` refuses the mouse whenever `m_frozen` is set, both in `HitTest` and in `takesMouse`. Freezing happens when another screen is pushed. The labyrinth's stages and its lock-crack are pushed as children of the main scene, so the main scene is frozen under them. Its exit zone, `m_zoneExitLabirinth`, therefore never takes the click, even though it shows once the lock opens. A frozen responder should stop its time but still answer the mouse when the top screen sits inside its own screen.

I keep the freeze as it is and only change what blocks the mouse. A responder counts as covered when it is frozen and one of these holds: `App.screenStack.Top()` is null, it has no parent `Screen`, the top is its own screen, or the top is not a descendant of its own screen's transform. Only a top screen strictly inside its own screen leaves it free. Unfrozen responders behave as they do now. The test should click the way out after the lock-crack finishes, check that "07_corridor" is on top, and clean up "07_corridor_visited".